The 3D bar and anchor code converts millimetre sizes to the display unit in several different ways: some classes call the conversion through the unit type, some through a measurement helper, and some through an unqualified call that depends on an inherited member and an extra namespace import. Make every mm-to-display conversion in the Graphics3D code go through one explicit, shared conversion entry point, with the values drawn staying exactly the same.

In this class the constructor turns a length that stays 0 and the greatest part diameter from mm into LinearUnit, and the two part helpers do the same for a straight part's length and for half its diameter. All of them call MeasurementUnit<Linear>.Convert. Other Graphics3D classes reach the same conversion through Measurement.Convert, or through a bare Convert that probably comes from a base class and needs the HIT.Data.Graphic.Contracts import. That mix breaks easily if the base classes change, and it hides which conversion is really used. I'll call MeasurementBase<Linear, MeasurementUnit<Linear>>.Convert everywhere, because naming the declaring generic type states the source plainly and doesn't depend on inheritance. Wrapping the call in a local helper would just bring back the indirection I'm removing.

The arguments don't change. They are still the values in mm, Linear.mm stays the source unit and LinearUnit the target, and non-straight parts still return 0. The sibling mesh and anchor classes need the same edit, and the Contracts imports that only existed for the bare Convert can be dropped. A test should check that the bar's Length, its Diameter, and a straight part's length and radius come out numerically the same as before for a known input in mm.